Some fixed cells of the return workbook hold several values in one cell, and ITRMaster says which part of that text belongs to an element. Validation today takes the whole cell text, so the element gets the combined text and is checked and written wrongly. Only the named part should be validated and put in dsMain.

In the first pass of the validation routine, for each ITRFixed row I call SetData. I start strExlValue from the default StrDvalue. When there is a sheet name, I replace it with the cell at mRowNo and mColNo of dsExcel. Then I run Validation and SetMainValue. Nothing narrows the text, so a cell carrying several values reaches Validation whole. SetData probably already fills strSplitData from the master row, as a separator and a part index; how it is filled still needs a look. I apply it right after the value is read and before Validation. I split on strSplitData(0), take the part at CInt(strSplitData(1)), and trim it. That way rules such as PAN or length checks see only that part, and strPAN, strFinYear and strCompName are set from it too. Rows with no split data, Length of 1 or less, behave as now. I also update the summary to mention this.

The split also applies when only the default value is used. An index beyond the parts of a cell would raise an error, so I want to check the master rows. A test can now share FormWithSample, EditWorkbook and ValidateWorkbook from the Wizard module. It should put combined text in such a fixed cell and assert that dsMain holds the trimmed named part.